The goalkeeper never plays his animations. He does not idle, and he does not play a dive clip when he goes for a flicked shot; he just slides. The keeper's model is inactive when it is loaded, so the animation lookup on it comes back empty. The keeper should idle while waiting and play the matching dive, for example a low left dive for a low shot to his left.

In Goalie, after the model is parented and zeroed, m_animation is filled by calling m_model.GetComponentInChildren<Animation>() without arguments. That overload skips inactive objects. The test comment says MatchChanceManager.Start hides the keeper before the model loads, so the Animation on that model is probably inactive at lookup time. The call then returns null, and every later clip call has nothing to play. I could re-activate the model before the lookup or look the component up lazily later. Passing includeInactive as true is simpler, though. It finds the component whatever the active state is, and it leaves the hide/show order in MatchChanceManager alone.

The test needs to reproduce the hidden case. I'll register a "MatchPlayers/Default" resource whose GameObject starts inactive and carries a MatchPlayerModel and an Animation. That Animation holds idle, gk_dive_low_left, gk_dive_low_right and gk_block clips. The test should check that idle is playing at the shooting window. Then it should flick 1.8 m right of the middle and check gk_dive_low_left, because the keeper faces -z. The existing save assertions stay as they are.